On printed invoices, multi-line text in the per-row note (the y[8] field when FactorDesc is 2) and in the constant description (ConstDesc when FactorConstDesc is 2) does not break onto separate lines. Users see literal "<br />" text where line breaks should be. The note and description should print with real line breaks, and their other content should still appear as plain text.

Right now both branches swap Environment.NewLine for "<br />" first and then pass the result to HtmlEncoder.VqaS4MQeau. If that method HTML-encodes its input, which its use on the header cell x[8] suggests, the inserted tags get escaped along with everything else. The receipt then shows the characters "<br />" and no actual break. The comment above the note branch says the same thing, that the newlines become line breaks before the text is passed to VqaS4MQeau. I also want to confirm what VqaS4MQeau does with other characters, since its name does not make that clear.

The fix is to reverse the order. I encode the raw text first and then replace NewLine in the encoded result. That way the user's own content stays encoded and only the break tags I add are emitted as markup. This works as long as encoding leaves the CR/LF sequence alone, which I should check.

Removing the "<br />" replacement is not an option, because HTML would then collapse the breaks. I update the comment so it says "after". The same ordering bug is in the ConstDesc branch, so I fix it there too. That line's odd "<th>…</td>" pairing is a separate issue.

A test should feed text containing a newline and an "<" character. It should check that the newline comes out as a literal <br /> while the "<" stays encoded.